The clan browser row view sets its anchors, text sizing, text alignment and style state with bare numbers cast to enums, such as (AnchorStyle) 6, (AnchorStyle) 5, (TextSizing) 1, (Alignment) 9 and (StyleState) 1. A reader cannot tell what the row or its ClanName, Members and Server labels are meant to do without looking up each enum, and a mistyped number would go unnoticed. The wanted outcome is for these settings to read as the named enum members they stand for, with layout, cropping, alignment and row styling exactly as they are today.

In the constructor of ClanBrowserItemView, every layout and text option is written as an integer cast to an enum. The row anchor is (AnchorStyle) 6. Each of the three labels, ClanName, Members and Server, gets (AnchorStyle) 5, (TextSizing) 1 and (Alignment) 9. In Setup, the style collection is indexed with (StyleState) 1 and given a transparent BackColor. These casts compile and work, but they hide what is meant, and nothing stops a wrong number from slipping in when someone edits the row.

What I want is plain enum member names, so the intent shows at the point of use. The matches are: 6 is AnchorStyle.BottomLeft, 5 is AnchorStyle.TopLeft, TextSizing 1 is TextSizing.CropSingle, Alignment 9 is Alignment.TopLeft, and StyleState 1 is StyleState.Enabled. Before I rely on these, I need to check each member's value in the SDK enum definitions. The change is only correct if every name has the same underlying value as the number it replaces. If a member were declared with a different value, the layout would change silently. Because these are compile-time constants, a correct replacement produces the same values, so there is no runtime effect to reason about.

AnchorStyle is probably a flags-style enum. If so, 6 and 5 are combinations of side bits, and I should use the named combined members the enum already provides rather than OR-ing individual flags together. That keeps each line a single expression, like the cast it replaces. If no combined member existed for a value, I would fall back to an explicit OR of flags, but I expect BottomLeft and TopLeft to exist. Alignment 9 is probably also a combination of horizontal and vertical bits, so the same check applies. The other options are to leave the casts in place with comments, or to add local constants. Neither beats using the enum's own names, which are already the vocabulary the rest of the GUI code should speak.

The same pattern appears elsewhere and should be cleaned up together so the codebase stays consistent. ClanBrowserView has matching anchors, text sizing and alignments, including (AnchorStyle) 14 and 13 on the view and the list. There is also an EndUpdate call with (MeshUpdateFlags) 1, two physics query filters built with (PhysicsFilterType) 0, and an Engine.Log call with (LogType) 0. Each of those needs the same value check against its enum before I rename it. The comments, sizes, positions, fonts, colours and placeholder text in the row view stay as they are.

There is little logic to test, but a cheap guard is worthwhile. After constructing a ClanBrowserItemView, a test can assert that the row's Anchor and each label's Anchor, TextSizing and TextAlign equal the expected named members, and that their underlying integer values are 6, 5, 1 and 9. After calling Setup, a test can check that the style for StyleState.Enabled carries a transparent BackColor. That pins the behaviour to what it was before the rename.